When a location job's test fails because the expected screen never appears, the failure shows only a bare "contains" mismatch instead of what was actually on screen. Also, opened menus such as the offer wall are left open between jobs, so the next job's taps never reach the level. Tests should back out of leftover menus and report the screen on failure.

CloseBoxes repeatedly reads Phone.Screen() and taps the first line starting with "button UiRoot(Clone)/Windows/", stopping as soon as no such window button is present. That handles popups like QuestCompletedNotify's Collect or LevelUpBox's OK. A menu like the offer wall lives under UiRoot(Clone)/Menus/ instead, so it has no window button and the loop returns with the menu still covering the level. I keep the window-button tap first, since boxes can sit on top of menus. Only when no window button remains but some line begins with "UiRoot(Clone)/Menus/" do I call Phone.Back(), then RunUntilIdle and loop. Closing a menu may cost an extra pass, so I raise the iteration cap from 5 to 8. A menu that Back does not close still ends when the cap runs out instead of hanging.

Separately, Assert.Contains(opened, Phone.Screen()) gives a poor message when the match fails. I capture the screen once and use Assert.True(screen.Contains(opened), screen) so the whole screen dump shows up in the failure. A test should check that after a job opens the offer wall, the next job's taps still reach the level.